The IR model's member names have changed, and the code that finds passive token writes dropped by projection still uses the old names. It reads `Subsystem`, `TokenWrites`, `CallChain` and `ControlScopeId` on `IrWork`, so it no longer builds against the current model. I want it brought in line with the current IR member names and its behaviour left exactly as it is. That behaviour covers which works count as callers, how API-boundary stubs are recognised, how the passive call graph is walked, and which writes are reported as dropped. The stub-recovery step depends on this result being correct.

`findDroppedPassiveTokenWrites` compares an IR with its projected form. It returns empty when both are the same object, when there is no passive work, or when no token fields are materialised. Otherwise it builds lookups keyed by work id for the projected token writes and for the works in both models.

It then treats active-subsystem works and operator works as callers. For each caller call that survives projection and lands on a projected work whose scope begins with "__api_boundary__", it records which original passive works that stub can reach. `recordReachableApiStub` does the reaching by a queue walk over calls into passive targets and their passive observers. It also follows endpoint references whose work shares the origin's `RepeatId` and scope. Finally, each materialised write missing from the projected work is reported. Non-passive works are reported outright, and passive ones only when some stub reaches them.

The trouble is purely naming. The IR model now exposes the subsystem kind as `SystemKind`, token writes as `TokenOps`, calls as `CallBindings`, and the scope name as `FlowName`. This file still dereferences the old members in every one of these places, so it fails to compile. The same rename sweep is hitting other consumers, such as `ClosedInitialGuard` (`IoSpecs`, `LanguageVersion`, `SensingPolicy`) and the HMI/SCADA exporter. Those need the same treatment, and other callers of `IrWork` and `IrCallSpec` probably do too, which I still need to search for.

I'll update the member accesses in place rather than add compatibility properties under the old names. Aliases would leave two names for one concept and invite drift. The rename is meant to make the model's vocabulary the single source of truth. Nothing in the algorithm changes: the same tags are compared, the same ids are keyed, and the same walk order is kept.

The one place I want to look at closely is the scope check. Boundary detection now tests `FlowName.StartsWith("__api_boundary__", StringComparison.Ordinal)`, and the endpoint filter compares `FlowName` for equality together with `RepeatId`. I need to confirm that `FlowName` carries the same value `ControlScopeId` did, and that projected boundary works really get a flow name with that prefix. If `FlowName` were a display name or were qualified differently, no stub would ever be recognised. Every passive dropped write would then be silently skipped rather than reported, and nothing would signal the failure. `TokenOps` likewise has to hold only the assignments the old `TokenWrites` held. If it also contained other token operations, `op.Field` lookups and the materialised-field filter could report extra entries.

Tests should pin down these cases:
- Identical IR objects return empty, and an IR with no passive work returns empty.
- An active work's materialised write that disappears under projection is reported.
- A passive work's write is reported only when an active or operator caller reaches it through a kept call to a work whose flow name starts with "__api_boundary__". A passive work that no stub reaches is not reported.

The reachability walk needs its own checks:
- Observers that are passive and differ from the target are followed.
- Calls into active works stop the walk.
- Endpoint references are followed only when `RepeatId` and flow name both match.

A regression case built from an existing fixture should give the same dropped list before and after the rename.